Several baking paths lose or damage attribute data. When a Bake Objects component bakes geometry whose attributes carry no layer, such as attributes built from JSON, the bake should land on the Default layer rather than fail. Clearing stale "BakeName" keys also changes the upstream attributes that feed the component. A Grasshopper bake of attributed geometry drops the linetype. Bake Layers ignores a layer's render material when it creates a new layer. Separately, Get User Value always matches keys without regard to case, and users want a case-sensitive option.

The object baking path starts by calling Layer.SyncToDocument with no null check, and it hard-codes LinetypeIndex to -1. Attributes that come from JSON probably have no layer at all, so that call likely throws instead of falling through to the existing LayerIndex == -1 branch. The -1 linetype means any linetype set on the attributes, such as LT=Dashed, is thrown away at bake time. I'll make the layer sync null-conditional, defaulting to -1, and read LinetypeIndex from Attributes. I keep the -1 branch as the fallback and don't add a new default-layer path.

The object handler loops over geoData's user-string keys and clears every key containing "BakeName" on geoData.Attributes. That is the incoming data, not the copy being baked. So an upstream AttributesFromJSON output gets its OldBakeName wiped as a side effect, and other consumers see changed data. Iterating the keys of the source is fine, but the clearing belongs on newGeoData.Attributes, which then gets the fresh BakeName. The substring match also clears any key like "OldBakeName". The test depends on that, because the baked object should end up with exactly "use" and "BakeName" as its keys.

In the layer sync, a layer newly added to the Rhino table gets its parent set but never gets a render material. I'll set RenderMaterial on the just-added layer from selreToModel.SyncRenderMaterial(renderMaterial, bakeSettings). Layers that already exist take a different branch, and whether they should be updated too needs a look. I'm limiting this to creation because that is what Bake Layers hits in the failing case.

For Get User Value, GetUserString matches keys case-insensitively; the existing test expects "TYPE" to return "wall". I'll add a caseSensitive parameter to GetUserValues that defaults to false, so other callers are unaffected. When it is true, a key missing from AllKeys by exact comparison yields null. The component exposes this as an "Ignore Case" menu toggle that defaults to true and passes its negation in.

Testing needs real document resources, so I'll open a materials.3dm next to site.3dm that defines a Dashed linetype and a Glass render material. The bake test should pin down several things: a JSON-attributed bake lands on "Default"; its user-string keys are exactly use and BakeName; and reading the JSON attributes afterwards still gives use|OldBakeName. The Grasshopper bake test adds LT=Dashed and checks the baked object's linetype name. The Bake Layers test adds M=Glass and checks main.RenderMaterial's name. It also reads Roads::Main back through SelreTo Attributes to confirm the colour 255,0,0 round-trips. The user-value test toggles Ignore Case off and expects null|null|2.

For edge cases, an Attributes.LinetypeIndex of -1 still means "by layer", so nothing changes there. If the layer is null but the attributes hold a stale layer index, the -1 branch decides, and I should check that it picks Default. The case-sensitive path calls GetUserStrings per key, which is fine for small key lists.